The Lua binding functions in GameLuaInterface store values in single-use local variables (for example `o` and `dis`) and then pass them on one line later. This adds noise across a large set of glue code. The goal is terser bindings that behave exactly as before.

In SetSupportPlaneRaycastMask, the code reads `lua_tointeger(L, 1)` into an int `o` and then assigns `o` to `ECUtility.supportplaneraycastmask`. The two distance bindings compute `Vector3.Distance(va, vb)` into a float `dis` and push it with `lua_pushnumber`. In the second one, both vectors have `y` set to 0 first. Each of these temporaries is used once, right away. The same pattern shows up across the other partial GameLuaInterface files, so this is a cleanup sweep rather than a fix.

I'll inline each expression at its only use. The evaluation order of the Lua stack reads doesn't change, the return counts stay 1 or 0, and the `y = 0.0f` flattening stays in front of the distance call. I need to confirm that each inlined expression has the same static type the local had. `lua_tointeger` and `Vector3.Distance` already return int and float, so nothing should change. A quick check is that the scripts calling these bindings get identical values before and after.